In the Zugewinn case screen, a petition (service) date can be entered for which no price index exists, and nothing warns the user. The user should be told when leaving that date field, because the indexing calculation cannot be done for that date.

The antragdatum control on the FneuZ form handles ValueChanged, Click and Enter, but not Leave. So a date past the end of the price index table, which currently runs up to 2025, is accepted without comment. The mistake only shows up later as a wrong or missing indexation. I want the check to run when focus leaves the field, not in ValueChanged. While a date is being typed it passes through intermediate values, and a message box on each keystroke would be unusable. So I wire a Leave handler in the designer code and have it look up whether an index exists for the entered year. If none does, it shows a message whose caption or text follows the existing AnwName + " - Zugewinn" style.

The test starts with a fresh Fall and shows FneuZ. It focuses antragdatum, types 20.09.2030 and then moves focus to rechtdatum. Ui.Bestaetige catches the dialog and returns its text, and the test asserts that this contains AnwName + " - Zugewinn". A date inside the index range should probably stay silent. That still needs a look so that ordinary entry does not raise spurious prompts.